The add-in's resource texts are reached in tests through a static ResourceManager that lives on the Jobs SearchTests class. Other test classes reach into SearchTests for it, and the new Rules tests for search models and group searches need those same message texts too. Tests should get a resource string from one shared place that every test class can use, so that none of them depends on an unrelated test class for the add-in's wording.

Right now SearchTests declares an internal static ResourceManager named Text, built on "Dorsaren.Properties.Resources" from the AddinModule assembly. Its own assertions compare the asked message with Text.GetString("EM_SearchWDSRequired") formatted with SearchHandler.PreferredVersion. Another Jobs test class reaches in with SearchTests.Text.GetString for "Filter_AnyTagsToggle", "EM_Filter_SearchFolderCreated" and "EM_ContactInfo_AddToContacts". The coming SearchModelTests in Dorsaren.Tests.Rules has to match the same "EM_SearchWDSRequired" text. Borrowing a field from a Jobs test class for that would make the coupling worse.

AddinHost is already the shared fixture every test gets, and it already holds static helpers like Find, so I'm putting a static Text(name) there that builds the ResourceManager and returns GetString(name). A fresh manager per call is simple. Caching it is a possible later tweak, but tests call it rarely. With that in place, SearchTests drops its field and its System.Resources using and calls AddinHost.Text in both WDS assertions. The other test class switches its three lookups over too. Nothing should still refer to SearchTests.Text, and that needs a quick search to confirm. Behaviour stays the same: the same base name, the same assembly, and the current UI culture. The existing assertions pin it down, and SearchModelTests uses the helper for its asksForWindowsSearch check.